The main window has no way to configure DALI gateways. Once a project is open, users should find a DALI tab next to Validation that shows the project's installation. Gateways placed while the tab is out of view should appear as soon as the user returns to it, without having to reopen the project.

When a project loads, the window adds a Validation tab to Screens, and nothing DALI-related lives in the main window. I want to add a DALI tab right after it, holding a DaliConfigurationView built from project.Installation, so the view works against the loaded project's installation. The view is created once per load, so it goes stale when gateways are placed elsewhere in the meantime. Rebuilding the view on every tab switch would throw away its state. Instead I hook Screens.SelectionChanged in the constructor and call Refresh on the view whenever its tab becomes selected. SelectionChanged bubbles up from nested selectors such as combo boxes or lists inside tab content, so I check e.Source == Screens. Otherwise every selection inside the DALI view would set off a refresh.

Separately, the KNX scan polling stopped as soon as byte 0 read anything other than 1. A gateway running command 2 was treated as finished. The loop now continues while byte 0 is nonzero. A test should check that selecting the DALI tab refreshes the view and that inner selection changes do not.